The business-object classes, DocumentEditor2 among them, use method names that do not match what the methods do. Open with no arguments or with an id shows the edit form. Open with an id and a bool deletes the record. Create with no arguments saves. LoadCollection loads one record, and EditObject shows the dialog. Other classes name the same steps differently again. This makes the code hard to read and easy to call wrongly. Every class should use one consistent set of names that say what each operation does, and behaviour must stay exactly the same.

In DocumentEditor2 today, Open() calls the base and then EditObject, which opens DocumentEditForm. Open(Guid) calls LoadCollection and then EditObject. Open(Guid, bool) loads the record and then calls the Delete(id, (object)this) helper. Create() persists through Save((object)this), and Create(Guid) loads by the parent id, sets IsNew and edits. So one name covers editing and deleting, and "Create" means save. Other classes map the same slots to other names: OfferItem uses Validate for edit and delete, CheckState for save and Duplicate for create. Another class uses LoadData and EditInDialog. Dispose25 has an unclear name that says nothing about its job.

The cause is probably in the shared BusinessObject base, since every subclass only mirrors the virtual members it overrides. So I want to rename the virtuals there and then follow through in every subclass. The new names are Edit, Edit(Guid), Delete(Guid, bool), Save, LoadRecord, ShowEditForm, Validate, ReleaseResources, and ExportToXml/ImportFromXml in the XML-capable classes. I could add well-named wrappers that forward to the old ones, but then each class would keep two sets of names, and overrides would still have to use the misleading ones. A clean rename lets the compiler find every override and caller.

Overloads need care. Delete(Guid, bool) now sits next to the Delete(id, (object)this) helper, and Save() sits next to Save((object)this). I need to confirm that overload resolution still picks the helpers. An object argument cannot convert to bool, so the helper call should bind as before, but I will check that on every class. Validate is trickier, because OfferItem used to expose a public Validate that meant edit. After the rename, Validate is the protected required-field check. Any outside caller that still uses the old meaning should fail to compile rather than quietly run the check, and I will make sure of that. The call po.Save(Doklad_ID) in this file becomes po.Edit(Doklad_ID). I must check po's type to confirm that the old Save(Guid) there really is the load-and-edit-by-id entry. The comment after it about reloading display fields after a successful save should still read true.

The same work is needed in the other subclasses and in every caller of these entry points: list views, menus and anything that calls the import/export paths. Comments that name the old methods should be updated too; OfferItem's note about LoadObject is one.

Tests should show that nothing changed in behaviour. Each override must still call the base first and stop when it returns false. A load failure in Edit(Guid), Create(Guid) and Delete(Guid, bool) must still show ErrorMessage and return false. Create(Guid) must still set IsNew and run Initialize(true) before the form opens. Delete(Guid, bool) must load and delete without showing a form. Save() must persist the object.